The exception class-reference singletons use meaningless names. Examples are `qp` on `EOSError.ErrorKind`, `ti` on `ERegistryException.ExceptionKind`, and `create` on the variant error kinds. Every throw site reads as noise. Callers need one clear, uniform name for the single instance of each kind so the code is readable and consistent.

Each exception kind class here derives from `ClassReference`. It sets `FInstanceTypeHandle` to its exception type and exposes one static readonly instance, which call sites pass to `CreateFmt`. The field names vary for no reason I can tell: `qp` for `EOSError`, `ti` for `ERegistryException`, `create` for the variant kinds. In this file the OS error path passes `EOSError.ErrorKind.qp` when `LastError` is nonzero. I am renaming every such field to `Instance`. It describes what the field is, and it no longer reads like a constructor call, which `create` does.

Because these are public static fields, a rename is a breaking change. Every reference has to move at the same time. That covers the OS error site here, the registry read, write and create failures, `ReadError`, and the variant error helpers. Anything else that still uses the old names needs a search, and a build will catch what I miss. Behaviour does not change: the same object with the same type handle is passed. A test should confirm that the raised exceptions are still `EOSError`, `ERegistryException` and the variant error types, with the same formatted messages.